Points missing from the topo point list are not being resolved against the reference points properly. The lookup misreads the "not found" result, so reference points are missed or wrongly flagged. A point found only among the reference points should be marked as a reference point.

Both lookup sites treat "not found" from FindPointByID as a value below -1, so they test res < -1 and ires < -1. The find methods report a missing point with -1, so that test never fires. The reference search is then skipped for points that really are missing. The branch after FindReferencePointByID is also backwards. It sets bReference to false when res >= -1, which is the "found" case under the old reading, and to true otherwise. So a point actually found among the references would be marked as not a reference. The comment above the first site repeats the wrong "below -1" contract and needs correcting too.

I'll switch both sites to a plain res < 0 (or ires < 0) test for "not found". After the reference search, bReference becomes false when the result is negative and true otherwise. Checking for < 0 rather than == -1 also covers any other negative error code. The topo list stays in use unless the reference search succeeds. The find methods' return values probably need a look to confirm they really use -1. A test should cover three cases: a point in the topo list, a point found only among the references (bReference true), and a point found in neither (bReference false).